When the tool runs unattended to enforce the retention policy, a failed connection test or an exception during enforcement is silently swallowed and the process still exits successfully. Schedulers and administrators can't tell a run failed. Failures should be recorded and reported through the exit status.

Today the unattended branch calls Global.TestConnection and, only if it returns true, Global.EnforcePolicy. A false result simply skips enforcement with no trace. The catch block is empty, so any exception vanishes too. Either way the exit code stays at its default, and a scheduled task looks successful even when nothing was erased. No window can be shown here, so a message box is out. The existing DB.LogEventLog helper is the natural outlet, and setting Environment.ExitCode to 1 gives the scheduler something to check.

I'll log Global.LastError in the connection-failure case, since TestConnection probably records its reason there. That needs checking, because LastError might be null or empty. In the catch I'll bind the exception and log its Message. Both cases use event id 1002 and EventLogEntryType.Error, which needs the System.Diagnostics import. One risk is that LogEventLog itself throws, for example if the event source isn't registered. In the false-result path that exception would be caught by the same catch, which logs again before it sets the exit code. But a throw from logging inside the catch would escape, so that is worth a look. A test should confirm that a failing connection leaves ExitCode at 1 and that a clean run leaves it unchanged.